The private method that saves memo window state and rewrites the config file on exit is named `dataSet_and_wight`, a misspelling of "write". It appears in several forms across TalnoNia, KenKenTyu200, KenKenTyuPLUS260E and VelmeDex. It should be spelled correctly everywhere, comments included, so the name says what the method does and is easy to search for.

In this file, `dataSet_and_wight` gets the screen of the form and fits each open memo onto it. It stores the memo windows in main_line[28..31], closes them, and then writes main_line[1..38] to configPLUS260S.ini beside the executable. It is called from the two exit paths, each after `main_textRead` and before `Exit_process`. The comment above `Memo_set` also names it. Changing behaviour is not the point here. The misspelled name sends readers and searches the wrong way, so I am renaming it to `dataSet_and_write` and changing nothing else.

The method is private, so the only references should be in the same class. Those are the declaration, the two call sites and the `Memo_set` comment. The same misspelled method appears in the other forms in the TalnoNia, KenKenTyu200, KenKenTyuPLUS260E and VelmeDex namespaces. Each of those has its own declaration and call sites, and some also have comments that name it, including the notes about the default values for a closed memo. All of them should be renamed together so the spelling is the same everywhere. Nothing new needs a test, because the call order and the written file stay as they are. A build, plus a search that finds no remaining "wight", is enough to show the rename is complete.